The job-source methods on the form have misspelled names: the control setup method is `JobsoucrInitControl` and the two setting overloads are `JobsorceInitSetting`. They are hard to search for and look like typos to anyone reading the code. The wanted outcome is consistent "Jobsource" spelling, matching `JobsourceChangeFlg`, with no change in behaviour.

The form has three private or public methods for the job source. `JobsoucrInitControl` fills in the task combo box and attaches its SelectedIndexChanged handler. Two `JobsorceInitSetting` overloads exist: one takes a source-mode index and a `JobtableData`, the other takes only the mode index. The names misspell "source" in two different ways, while the field `JobsourceChangeFlg` and helpers such as `ShowJobSourceHeader` spell it correctly. I want one spelling so the methods can be found next to the flag they set.

This is a pure rename, so the method bodies stay the same. Every call site has to change with it. In this file that is the call that replaces a source job. In the other partial file it covers the start-up call to the init-control method, the call after a job table is selected, and both branches that load the saved static or dynamic mode. Because the overloads are public, I should search the whole solution for any outside callers before renaming. A successful build is the real check. Beyond that, a quick run should confirm that start-up still selects the static mode and that switching jobs still sets the change flag.